The config class's write path and its field-by-field encode/decode helpers are harder to read than they need to be. Write copies the stored config file path into a local that adds nothing. Each protected field in the login and network sections goes through a throwaway buffer variable before being written back. The result is long, repetitive methods where a real difference between fields would be easy to miss. I want these methods tidied so each step reads directly. Behaviour must stay exactly the same: the same fields handled, the same conditions, the same file written.

Write starts by calling DataEncrypterControl. It then copies configFilePath into a local called filePath and returns early if that local is null or empty. It takes the directory name from it, creates the directory if it does not exist, opens the file with File.Create, and serializes config with an XmlSerializer for CmFEConfigData. The local is only an alias. Nothing reassigns it between the check and its two later uses, so I can use configFilePath directly in all three places. The early return and the directory creation keep their current order.

DataEncrypterControl computes a key string once at the top. For ProductCd and LoginId under LoginInfo, and for Proxy, Port, UserId and Password under NetworkInfo, it checks that the value is not null or empty, calls DataEncrypter with the value and the key, stores the result in a shared local buf, and then assigns buf back to the same property. Afterwards it sets config.Code to the key. buf is never read outside each two-line pair, so each pair can become a single assignment of the call's result to the property. The method that reads config.Code into key mirrors this with DataDecrypter. The only difference is that it declares a fresh string buf inside each block, and each condition also requires the key to be non-empty. Those blocks collapse the same way.

The code itself suggests a bigger cleanup: a helper that takes the field's value and returns the processed one, or a loop over the six properties. I am not doing that here. The fields sit on two different sub-objects, so a table of getters and setters or a ref-style helper would add more indirection than the six short lines it saves. It would also make the encode and decode sides look less like each other, and today they can be checked against each other at a glance. A one-line assignment per field keeps that parallel and removes the noise.

On edge cases, the order of evaluation does not change. The right-hand side reads the property, calls the encoder or decoder with the same arguments, and only then assigns, exactly as it does now through the temporary. If DataEncrypter or DataDecrypter throws, the property keeps its old value in both versions, because the assignment never runs. The empty-string guards stay untouched, and so does the extra key check on the decode side. In Write, configFilePath is a field that other code could change in principle. In practice nothing between the guard and File.Create runs anything but DataEncrypterControl-free path handling, so reading the field three times behaves the same as reading a snapshot once.

Nothing outside these methods needs to change. Signatures, the serialized type and the property set all stay as they are. I still want a quick look at callers of Write and the read path, to confirm none of them relied on anything tied to the local names. That is very unlikely, since locals are not visible outside the method.

A test should pin down that behaviour is unchanged. Populate all six fields plus an empty one, call Write to a temporary path, and check three things: the file exists, the empty field stays empty, and Code is set. Then load the file back through the read path and assert that every non-empty field returns to its original value. A second case should use a null or empty configFilePath and confirm that Write creates nothing. A third should point at a directory that does not exist yet and confirm that it gets created.